The view-structure mappers still build OpenHeaderElement with the old constructor parameter names (id, isCollapsed, dataType, dataTypeEnum, version, id_). That model's constructor has been renamed, so these calls no longer compile. The mappers need to follow the new names so the structure builder builds again.

This mapper creates an OpenHeaderElement with named arguments. It passes id, isCollapsed: true, dataType: null, dataTypeEnum, dimensionId, domainId, version from axis.Code.Release, and id_ from _id. The header-element model now uses clearer names: code, includeInAddress, factDataType, dimensionDataType, dimensionID, domainID, release and dbID. Named arguments tied to the old names break as soon as the parameters are renamed. I keep named arguments rather than switching to positional ones, because positional calls on a constructor this long would hide mistakes if the order ever changes.

Each value stays as it is. The old isCollapsed flag becomes includeInAddress and is still passed as true. I should probably confirm that the new name really means the same thing and is not an inverted flag. The same rename is needed in the SemOpenHeaderElement mapper. The renamed HeaderOrientation (COLUMNS, ROWS, SHEETS) and DataType.NaN uses elsewhere also need updating. The main check is that the project compiles. A mapper test should confirm that the code, release, dbID and dimension/domain fields come through unchanged.